The TIFF writer in Mivoza.Pdf.Imaging.Tiff builds each image file directory through a private helper called DisableBitmap. That name has nothing to do with what the helper does. It writes one 12-byte directory entry: tag, type, count and value. Anyone reading the header-writing code, or stepping through it while chasing a bad TIFF, is misled into thinking bitmaps are being switched off. Please give the helper and its overload a name that says what they do, so the directory-building code reads correctly. The bytes written to the file must not change at all.

Right now the header writer emits every IFD entry through a private method named DisableBitmap. There are two overloads. One takes a writer, tag, type and value, and it forwards to the other with a count of 1. The other takes an explicit typeCount and writes the tag, then the type, then the rest of the entry. Its own summary describes it as a 12-byte entry of tag, type, count and value. The callers cover width, height and bits per component. They also cover compression, which is CCITT Group 4 or none depending on the branch, plus photometric interpretation, fill order, the data offset and samples per pixel. The rest are the optional extra-sample tag when includeAlphaChannel is set, rows per strip, strip byte counts, the X and Y resolution offsets, the T.4/T.6 parameters, resolution unit, and the colour map when a palette is present.

The problem is only the name. Nothing in the body disables anything, and the name makes the directory code look like it toggles bitmap behaviour. It doesn't explain the entries. The fix is to rename both overloads to WriteDirectoryEntry. That matches the existing "Directory entries" comment and the doc comment on the method. The wrapper's forwarding call changes too, so the one-count overload still delegates to the counted one.

I'm keeping both overloads rather than folding them into one method with an optional count parameter. An optional parameter would change the signature shape for no gain, and the short form keeps most call sites compact. I'm also not restructuring the calls into a table of entries. That would make the ordering and the conditional entries harder to check against the offset arithmetic. The arithmetic depends on directoryEntryCount matching the number of entries written. A pure rename leaves the sequence, types, values and the offsetData calculation untouched.

On edge cases, every call keeps its exact tag, type and value arguments, so the conditional branches still behave as before. That covers the Group 4 versus uncompressed compression entry, the 0x152 extra-samples entry, and the 0x140 colour map entry. The colour map call still passes this.palette.Length as the count, and the resolution entries still point at offsets derived from offsetData minus offsetAfterDirectoryEntry. Because the methods are private, nothing outside this class can be calling the old name. Still, I'll search the project for DisableBitmap in case a partial class or reflection-based code refers to it. I don't expect any hits.

Every call site in this header-writing routine has to switch to the new name, along with the internal forwarding call. If any call site is missed, the build fails, which makes the rename easy to verify. The comments next to each call already describe the tag being written, and they stay as they are.

For testing, the main thing to pin down is that output is byte-for-byte identical. A good check is a golden-file comparison of the TIFFs produced for a few inputs. I'd cover an uncompressed RGB image, a bilevel image taking the Group 4 branch, a paletted image that writes the colour map, and an image with the alpha channel enabled. The check should compare the whole header: the entry count, each 12-byte entry, the next-IFD terminator, the resolution rationals and the data offset. That confirms the rename changed nothing observable. If such tests don't exist yet, adding them now also protects the offset arithmetic against later edits.